The decaying-orbit option of the strafe AI does not reliably spiral its move target in toward the player. Over part of a turn the target can drift outward. The example scene sets a high decay rate for the orbiting truck, which hides this, and the test only compares two snapshots. With default settings the target should close in steadily over a full circle. The test should prove that.

In the decaying-orbit branch, ai_StrafeTarget moves the move target with Translate along moveTarget.forward, then RotateAround the player by spinrate times the frame time. Translate works in the object's own space by default. Passing an already-world forward therefore applies the target's rotation a second time. Once the target has turned, the pull no longer points where the comment says it should, and the distance can grow during part of the orbit. Giving OrbitTruck decayrate = 100 in the example scene probably made the pull large enough to hide this. I want the step to be along the target's own forward, so I pass Vector3.forward and keep the local-space default rather than switching to a world-space overload. I also drop the decayrate override so the scene runs the default rate.

The test has to follow a whole turn, so player 1 must survive that long. It turns damage off with two "D Minus" commands, then waits, and the strafe truck's offset checks (−15 along forward, 0 to the right) stay as they are. It then takes 40 looks, 10 frames apart. At each look the flat distance may not exceed the previous one by more than 0.05, which leaves room for float noise. The angles between consecutive looks are summed and must reach 360. The final distance must be more than 2 below the start. Each step turns well under 180 degrees, so summing Vector3.Angle gives the true total.